Several helpers in the NBiDi.Extensions string utilities store a result in a local variable only to return it on the next line. This happens in the RTL and LTR character checks, in the paragraph splitter and in the word-reversing helper, and the same habit shows up in the Silverlight RTL extender's error-message builders. The extra locals add noise and make these short methods harder to read. I want each of these methods to return its value directly, with no change to what any of them returns.

Right now IsRTLChar and IsLTRChar each put the result of BidiCharacterTypeResolver.GetBidiCharacterType into curBidiCharTypeToCheckIfRTLorLTR and then pass it to IsBidiCharTypeRTL or IsBidiCharTypeLTR. The paragraph-splitting helper calls StringToSplit.Split with its list of separator characters, stores the array in paraArray and returns it. The whitespace-reversal helper joins the reversed word list with a single space into returnStringToReverseByWhiteSpace and returns that. None of these locals is read more than once or used for anything else, so each method can return the expression itself.

I'm inlining the expressions rather than keeping the locals with better names. The names add nothing that the called method's name doesn't already say. The separator list and the comment about empty entries from "a\r\nb" stay as they are. Only the assignment turns into a return, so the Split semantics don't move: each separator still splits on its own, and leading or trailing separators still leave empty entries. The separators themselves (line feed, carriage return, file separator, paragraph and line separators, and the rest) are untouched. In the reversal helper the split on splitCharArray and the in-place Reverse stay the same.

The same cleanup goes into the RTL extender's two string.Format error-message methods. I'm also dropping a redundant "as UIElement" cast there, since objectToIterateOver is already a UIElement. Because nothing should change in behaviour, existing tests are enough. Still, a check that "a\r\nb" splits into three entries and that word reversal joins with single spaces would pin the behaviour down.